When the hearts effect converts obstacles into collectables, the new collectable and its heart burst appear at the slot's default spawn point, not where the obstacle actually was. The replacement should appear exactly where the obstacle sat, under the same parent, so nothing visibly jumps.

The conversion code in SCR_SpawnControl walks the first four entries of each group's activeSpawns. For each obstacle it instantiates goHearts under spawnHolders[i2], then pulls a collectable and puts it at spawnPositions[i2] under spawnHolders[i2]. That assumes the activeSpawns index always matches the holder the object sits in. It breaks when an obstacle stored in activeSpawns[0] is physically under spawnHolders[3]. The obstacle is still replaced, but the collectable lands at slot 0's spot.

I'd rather read the obstacle's own transform than build an index-to-holder mapping. I take its parent as the holder before it is deactivated, instantiate the hearts on the obstacle itself, and place the collectable at the hearts' position under that holder. I apply this to every group branch. The existing PowerupTests case needs a second obstacle in spawnG02: stored in activeSpawns[0] but positioned and parented at index 3. After a short run, the test checks that this obstacle is inactive and that the replacement's position and parent match spawnPositions[3] and spawnHolders[3].